Several locals in the NIS client have placeholder names, such as `filter1` for a newly created filter and `xxx`/`xx` in the event-search and selection handlers. These names say nothing about what the values are, which makes the code harder to read and review. Rename them to descriptive names without changing behaviour.

The add-filter handler builds a `FilterWindowViewModel` around a fresh `Filter`, passes it to `AddItem`, and makes it the `SelectedFilter`, with `IsLoading` and `RefreshValidationError` calls around that. The local holding it is called `filter1`. The "1" suggests there is a second filter or a numbered sequence, and there is neither. I'm renaming it `newFilter`, which says what it is: the filter just created and being selected. Nothing else about the handler changes.

This is part of a wider cleanup. In the search and selection code, `xxx` becomes `rowLog`, and the various `xx` locals become `selectedCategory`, `selectedFilter` and `selectedTimeFilter`. Each rename is confined to one method, so no callers are affected. I still need to check that no nearby member is already named `newFilter`, so the new name shadows nothing. No new tests are needed, because behaviour is identical. The existing filter-adding flow should still pass once the code compiles.